The view binding test does not check item template bindings when a control's ItemsSource is bound to a property typed as a library generic collection, such as an ObservableCollection of some view model. Those bindings are either skipped or checked against the wrong type, so typos in item templates go unnoticed. The test should work out the element type from the property's declared collection type and check the template bindings against it.

Today the attribute loop keeps the TypeDefinition that Check returns and passes it to ElementType for ItemsSource. Check walks the binding path, and for each property it calls Find on the property type. Find probably only knows the app's own types. So a property declared as a library collection of T gives null, and ElementType gets nothing. Even when a definition comes back, it has lost the generic arguments that were on the property's declared type. The information I need is the property's TypeReference, and it is thrown away.

Changing Check to return TypeReference would disturb its other callers and the way it walks the path. Instead I keep a field that Check sets to property.PropertyType at each resolved segment. I reset it before each attribute so one attribute's value cannot leak into the next. ElementType then takes a TypeReference and walks the base types from it. The walk must not stop at one of the app's own generic types just because it has a single generic argument, since that type need not be a list. So I only accept a generic instance whose element type is not in _types. An app class that derives from a library list of T is still handled, because the walk reaches the library base.

One caveat: if Check fails partway through the path, the field still holds the type of the last segment that resolved. A failed path is already reported as an error. The tests should cover three cases. ItemsSource bound to a library generic collection, with a bad template binding, reports an error. An app subclass of a library list resolves its T. An app generic type with one argument is not treated as a list.